In AutoPilot, the field `shootingEnemies` is misnamed. It holds a single Enemy, the last enemy found that has an Enemy_Shooting component, but its plural name suggests a collection. That misleads anyone reading the targeting priority. The name should describe what the field actually holds, with the autopilot's behaviour left exactly as it is.

The AutoPilot loop walks the enemies and assigns each one that has an Enemy_Shooting component to `shootingEnemies`. That makes it a single reference, overwritten on every match. The targeting block later prefers the kamikadze enemy, then this shooting enemy if it is still in `game.Enemies`, then `closestEnemy`. Its neighbours `kamikadzeEnemy`, `closestEnemy`, `targetEnemy` and `swTarget` are all singular. The plural name is the only thing that suggests a list, and a reader might go looking for iteration that never happens.

I am renaming it to `shootingEnemy` in the declaration, in the assignment in the scan, and in all three uses in the targeting branch. It is private, so no other class or serialized inspector value should depend on it. I am not changing its type to a list, because nothing here needs all the shooters. This is a pure rename, so there is no behaviour to test. It only needs to compile, and the autopilot should pick the same target as before.